The real-trading tests sign up a fresh cloud account and bind the test device through a block of inline steps. Those steps are copied nearly word for word in the paper-bot tests and partly in the cloud account tests. The setup should live in one shared place so the test classes stay in step. A failed sign-up should also clearly say which call went wrong.

Right now the client helper in RealTradingTests checks /api/cloud-auth/status and returns early when the client is already authenticated. When it is not, the helper makes a random email, asks for a register code, and polls _host.Cloud.Output against a Regex up to 50 times with 100 ms waits. It then registers and binds the device "Desk". If the code never shows up, match stays Match.Empty and an empty code is sent to register, so the failure appears far from its real cause. PaperBotTests has the same block, and CloudAccountTests has its own private ReadCodeAsync.

Every class already holds the HostFixture, so I'm moving code reading and sign-up-and-bind onto the fixture. A per-class base class would be the other option, but the fixture is already shared. The fixture's code reader throws when no code turns up. Its response check asserts success and reports the method, URI, status and body, and it disposes the response. Once this file stops using the Regex, its System.Text.RegularExpressions import can go. The authenticated early return stays the same. The existing tests that sign in through this helper should still pass.